Looking up the entry that a document entry replaced gives the wrong target when that source also has other associations. The lookup takes the first association row for the source whatever its type, so a transform can be returned in place of the replacement. Deprecating a replaced chain then walks to the wrong entry. Only replacement associations should count, in the same way deprecation counts them.

Right now the `_getReplacedTarget` query filters only on the source column. `GetReplacedTargetID` binds the argument to that filter and keeps the first row through `FirstOrDefault`. If a source has both an XFRM and an RPLC association, whichever row comes back first wins, and that can be the transform. The cause is simply that the query has no type filter. I add a condition on `IHEASSOCIATIONTYPE` using the `In.Values` form. I bind it to an `InClauseList` holding `AssociationType.RPLC` and `AssociationType.RPLC_XFRM`, which are the types DocumentDeprecationProvider treats as replacements. A single Equals would miss RPLC_XFRM, and filtering in memory after the fetch would still pull unrelated rows.

The summary comment on the query has to say the new rule. A source with no replacement association now returns null, as the existing null check already handles. Callers that might rely on getting any association type still need a look. The test should insert an XFRM and an RPLC from the same source to different targets. It should then assert that the RPLC target comes back.